The level-select loadout panel only lets players pick active skills. Players who have learned passives, such as Double Gold or Static Field, cannot see them before a race or take them in and out. The panel should offer an active and a passive view with a visible passive cap. Whatever passives are selected should carry into the race when it starts.

Today LevelSelectSkillPanel wires click listeners in its setup for StartButton and AutoButton through GameObjectVisitor.FindChild and UIEventListener, and shows only an active skill grid. Nothing reaches learned passives, so a player can't choose which ones go into a race. The prefab already has ActiveTab and PassiveTab children, and I want those to be the way to switch views. So I hook them up the same way as the other buttons, pointing at new OnClickActiveTab and OnClickPassiveTab handlers. I would rather follow that existing pattern than add a separate panel. The handlers then need to build or tear down the passive grid and active grid so that only one exists at a time. They also need to fill a MaxPassive label.

Selecting a passive toggles its Icon_Right marker. Once the cap is reached, further selections must be refused; the test clicks 103's marker before 104's and expects 103's marker to be gone afterwards, so I need to confirm how the cap interacts with that order. Clicking the row itself should also toggle the selection. On start, the chosen passives probably need to be written to UserData.instance.passiveskill, which likely touches OnClickStartButton; that still needs a look. A test should pin down the tab switching, both labels, the cap value, the toggling, and the saved list after start.